When I type a payee into the text box on a receipt/payment voucher and save, the stored NguoiNop comes out wrong or empty. It should hold whatever the visible payee control shows, so saved vouchers keep the name the user actually entered.

Right now the code that prepares dtInfo before saving sets TyGia from cboMaTien when multi-currency is on, or "1" otherwise, and copies LoaiPhieu into LoaiCT. NguoiNop is left to data binding. Two controls bind that column, cboNguoiNop and txtNguoiNop, and only one of them is visible, depending on PosThietLap.PTNguoiNopCombobox. Because both are bound, the hidden control can probably overwrite the value the user entered in the visible one. That is why the saved payee doesn't match what was on screen. Removing one of the bindings is one option, but the setting can switch the layout, so both bindings are probably still needed.

The simpler fix is to write the value of the visible control at save time. When the setting is on, that is cboNguoiNop.SelectedValue, otherwise txtNguoiNop.Text. I'll write it with CoreCols.SetValue on Cols.NguoiNop in Entity.drInfo, the same point where TyGia is already fixed up. The test should fill txtNguoiNop on the supplier-payment form, save with F4, and assert that S05T_ThuChiTien.NguoiNop for that customer equals the typed text.